The C# binding for this mp4parser container class exposes only part of its Java API. Code using it can read `Boxes` but cannot assign a new box list. It also cannot add a box, look up child boxes by class (recursively or not), read a byte range, initialise the container from a data source with a box parser, or write the container to a channel. These are the core operations for building or rewriting MP4 files from .NET, so the class is unusable for that today. Please expose them with the same names and behaviour as in Java, including for managed subclasses.

Right now the class has the plumbing for these members but not the members. It declares static method-ID fields such as `id_addBox_Lcom_coremedia_iso_boxes_Box_`, `id_getBoxes_Ljava_lang_Class_`, `id_getBoxes_Ljava_lang_Class_Z`, `id_getByteBuffer_JJ`, `id_initContainer_...` and `id_writeContainer_...`, and the `cb_` delegate fields for the connector handlers. There is no public method that uses them. The `Boxes` property has a getter and no setter, even though `setBoxes` exists on the Java side. From C#, a caller can list boxes and do nothing else with the container.

The missing pieces are the invoker bodies. I will add a `set` accessor to `Boxes`, plus `AddBox`, both `GetBoxes` overloads, `GetByteBuffer`, `InitContainer` and `WriteContainer`. Each carries a `Register` attribute whose JNI name and signature match the cached ID field it uses, and whose connector name matches the existing handler naming. That way managed subclasses can override them and Java calls reach the override.

I will write them in the same style this file already uses rather than the `_members.InstanceMethods` style that some other bindings use. That means lazily resolving the method ID through `JNIEnv.GetMethodID(class_ref, ...)` and then checking `GetType () == ThresholdType`. If the check holds, the method makes a normal virtual call. If not, it calls `CallNonvirtual...Method` against `ThresholdClass`. The nonvirtual branch matters: a managed subclass that overrides a method and calls `base` must reach the Java implementation and not loop back into its own override. Mixing two invocation styles in one file would also be harder to maintain.

Java generics are erased, so `getBoxes(Class<T>)` cannot become a typed `IList<T>`. I will return a non-generic `System.Collections.IList` through `JavaList.FromJniHandle` with `TransferLocalRef`. I will record the Java bound with `JavaTypeParameters("T extends com.coremedia.iso.boxes.Box")` so the constraint is not lost. `getByteBuffer(long, long)` wraps its result with `GetObject<ByteBuffer>`.

Argument marshalling needs care. The `Boxes` setter converts the managed list with `JavaList<IBox>.ToLocalJniHandle`, which creates a local reference. `WriteContainer` does the same for its channel through `JNIEnv.ToLocalJniHandle`. Both must free that reference in a `finally` block so they don't leak local refs when Java throws. `AddBox` and `InitContainer` pass their interface arguments straight into `JValue`, and the `long` and `bool` values pass through directly. I still need to confirm how null is handled: a null list, channel or box should probably arrive in Java as null rather than throw in managed code.

The container interface in `Com.Coremedia.Iso.Boxes` also needs a `Boxes` setter and matching `GetBoxes`, `GetByteBuffer` and `WriteContainer` methods in its invoker, so callers working through the interface see the same surface. I should check that this class still satisfies that interface after both sides change. Tests should cover several cases. Setting `Boxes` and reading it back should return the same boxes. `AddBox` should grow the list. `GetBoxes(Class)` and `GetBoxes(Class, true)` should filter by type, and the recursive form should find nested children. `GetByteBuffer` should return the requested range. `WriteContainer` should produce the expected bytes on a channel. Finally, a managed subclass that overrides one of these methods and calls `base` should reach the Java implementation without recursion.